The headless game host can only be driven through its console loop, so its commands can't be played from automated tests. Tests need to feed command lines straight in and check the result. Each test should start from a fresh game: statics reset, prefs empty.

Today Main trims and splits each console line and hands the words to a private static Run(string[]). It then prints either Screen() or USAGE. Run returns false when a numeric argument doesn't parse as an invariant-culture float, and also when the command doesn't match. A test harness can't reach any of this except by piping stdin. I want Run to be public and take the raw line, so the tokenising moves inside it. That way a test can call Program.Run("…") with exactly what a user would type, and the loop collapses to one line. I'm not exposing the split words, because that would leave callers duplicating the trim-and-split rule and drifting from the host.

A test base class can then reset statics, point PLAYERPREFS_FILE at a temp file, call Scenes.Start(), and assert Run returns true per command. Probably Program.Screen also needs to be reachable from tests, so that still needs a look. Tests should pin down that blank or unparsable lines return false and that a valid command advances the scene. Scenes creation order is being adjusted alongside, so the runner and ball update before Score.